Several places cast a value to the type it already has, for example putting a `(string)` cast in front of a `.ToString()` result in the generic parameter readers. These casts add noise, set off redundant-cast warnings and make readers wonder whether a conversion is meant. Remove them without changing any behaviour, so the code reads plainly and the warning list gets shorter.

In the two generic readers that pull ParamFloat, ParamInt and ParamStr from a row, the string value comes from `(string)dataValue...["ParamStr"].ToString()`. `ToString()` already returns a string, so the cast converts nothing. The DBNull check still runs first and yields null, and the resulting `paramstr` feeds the same `is T` checks. Dropping the cast changes no value or type. The two `double`/`int` casts next to it are different. They unbox `object` from the row, so they are real and must stay.

The same pattern appears elsewhere and is worth cleaning up in one pass: a `(string)` cast before `int.Parse(...ToString())`, a `(string)` cast on the result of `getUgyintezo<string>`, and a `(double)` cast inside a lambda whose operands are already double. In that lambda, only the cast on the first conditional operand goes away. The parenthesised conditionals stay exactly as they are, so the grouping is unchanged. No test needs new behaviour. Existing behaviour should hold: a null ParamStr still gives null, and a non-null one gives its text. The build should also show fewer redundant-cast warnings.